The robot and device type names in the shared Server globals now use the short product codes (RS, RC, RX, RK) and a single device type for robot telemetry. The tilt and battery panels still refer to the old Sherpa, SherpaC, Samson and SherpaK names and to the Core device type, so this code no longer builds against the updated globals. Please bring these panels in line with the new names, with no change in behaviour: the same background image and field visibility per robot, and the same telemetry message lookup.

This file holds what is probably the tilt panel and the battery panel. Each subscribes to the publisher's custom event, starts in the Disable state with the RS image, and switches on the robot type when a robot change event arrives to pick a background image. The battery panel also sets visibilities. The tilt image names are RS Tilt, RC Tilt, RX Tilt and RK Tilt, and the battery image names follow the same pattern. Samson and SherpaK collapse current, capacity and cell fields. Sherpa shows absolute cell voltages from configuration 3 upward and SherpaC from 4. Both telemetry handlers look up the "Telemetry" message id with DeviceType.Core and use it directly as an index into the response list.

The cause is a rename in Server.GlobalVariables. RobotType now has RS, RC, RX and RK, and the device type for this lookup is Robot. The drive, charging and configuration panels are being moved to the same names from their own older spellings (Rs, ROBOT_TYPE_RS and so on), so every reference to Sherpa, SherpaC, Samson, SherpaK and DeviceType.Core here breaks the build. The image file names already use the short codes, which settles the mapping: Sherpa is RS, SherpaC is RC, Samson is RX and SherpaK is RK. I update each case label and the two message id lookups to match.

I could add the old names back to the enum as aliases, which would leave this file alone. I don't want that. It keeps two vocabularies alive in a codebase that is trying to settle on one, and the inconsistency across panels is exactly what this rename is removing. For the device type I use Robot, as the drive panel does. The charging and configuration panels pass DeviceType.None for the same "Telemetry" lookup, though, so I still need to check that both arguments resolve to the same id in Get_api_message_id. If Robot returned a different id than Core did, the index would point at the wrong response, or past the end of the list. That case falls into the catch and only leaves the values stale, which would make it easy to miss.

The comments name robot types too, and they should use the new names: the constructor note about which image set is chosen, the RX/RK collapse note, the configuration 3 versus 4 example, and the note that RX and RK refresh only voltage and state. The robot_to_work switch in the battery telemetry handler keeps its grouping: RS and RC share the parsing branch, while RX and RK break out without changing anything. Nothing about the thresholds, converter arguments or visibilities changes.

Edge cases are mostly about the mapping staying the same. A type not covered by a switch still falls through and leaves the previous image in place. I should confirm that the new enum members keep the numeric values the old ones had, in case anything persists or compares the raw values. The RI and None members matter for the default branches elsewhere, but this file's switches have no explicit case for them.

A test should raise a robot change event for each of the four types and check the tilt and battery image paths. It should check the battery visibilities, including an RS and an RC at configuration 3, where only RS shows absolute cell voltages. It should also check that the telemetry lookup with DeviceType.Robot returns the same index the handlers relied on before, so that a telemetry message still fills voltage and state for every type, and capacity and current for RS and RC.